When the same stock appears in more than one watchlist row, removing one of those rows stops price updates for the others that remain. Each remaining row should keep receiving prices. The symbol should be unsubscribed only when the last row showing it goes away.

Today the row's RemoveInterest unregisters the row from the view filter through InstrumentChanged, then calls PriceHandler.RemoveInterest on the symbol no matter what. The filter side also drops the symbol from m_hybridLookup unconditionally. So one row's removal kills the subscription and lookup entry for every row sharing that symbol. I would rather not add reference counting inside the row, because the filter already keeps the per-symbol elementList. So I'll have the filter remove the lookup entry and call _priceHandler.RemoveInterest only when elementList.Count reaches 0. The row then just unregisters and clears PriceUpdate and _snapshotDisplayed, and I'll update its summary to match.

InstrumentChanged is called from inside a condition, so I still need to check that every path which used to unsubscribe still reaches the filter. Otherwise a symbol could stay subscribed after all its rows are gone. In the same file I'll also fix insertionRow1, which adds cellinsertionRow1column26 twice instead of adding column27. A test should add two rows for one symbol, remove one, and check that the other still receives updates. After removing both, the symbol should be unsubscribed exactly once.